During a fetch pass, the account, URL, last-booking and timestamp lookups for each channel-manager mapping should run against that mapping's own hotel database, because that is where its YYINTM0105 accounts live. Today the pass does not reliably do this, so mapped hotels' bookings are not fetched and forwarded. The XmlFiles folder path should also be built with an explicit separator.

For each mapping, the pass builds a clsDbUtil, then calls objDb.wsOpenConnection() with no argument before querying YYINTM0105 for COMPANY_ID, INT_HOTEL_ID and CM_ID. The comment says this connection serves the account, URL, last-booking and timestamp queries, and those tables belong to the mapping's hotel database. clsDbUtil has other overloads, including one taking a bool for a transaction, and I probably need to check what the no-argument form connects to. It is likely not the wsConString already set on objDb for this mapping. Passing objDb.wsConString explicitly states the target and does not depend on whatever default the bare overload uses. Separately, DirPth is BaseDirectory plus "XmlFiles" with no separator, so it depends on BaseDirectory ending in one. I will add "\\" explicitly. DirResPth is built the same way and I am leaving it alone, but it still needs a look.

A test should set up several mappings that point at different hotel databases, with an inactive duplicate among them, and run one pass. It should check that each active mapping's accounts are read from its own database, that its bookings are fetched and forwarded, and that the inactive mapping is skipped.